The deferred-send test checks the "user cancels the folder choice" case only by going through a full send that fails and then answering the error prompt. That ties the cancel check to the error dialog flow. The test should instead check directly that saving to a folder, when the user makes no folder choice, leaves no deferred folder behind.

Right now the test first runs `ArchiveSender.Send` with a `DialogAnswerer` that answers only "Ошибка" with Yes. It then asserts that `Send` returns false and that the "deferred" directory does not exist. The second block also answers "Browse For Folder" with OK, so the archive and its `RequestParams` get saved and reloaded. The cancel case is only reached as a side effect of `Send` failing and the error prompt getting a Yes. So it really tests two dialogs at once, and it relies on running before anything creates "deferred".

I'll drop that first block and put the cancel check after the successful save, calling `SaveToFolder(parameters)` directly. Because the earlier block has already created "deferred", I have to delete it recursively first, or the final `Directory.Exists` assertion would fail for the wrong reason. I wrap the call in a `DialogAnswerer` with no configured answers. It probably returns a non-OK result for the folder browser, which stands for the user cancelling. The test should pin down that cancelling this dialog creates no "deferred" directory. No production code needs to change.